The "Pict.com Uploader" right-click menu item misbehaves over a session. Each right-click leaks a new GDI bitmap handle. File names from earlier right-clicks pile up, so later uploads can include files the user did not select. The uploader also starts whenever the shell calls into our handler, even when the user picked some other verb such as "open". We want steady resource use across many menus. The program should start only when our own item is chosen, with exactly the current selection, so Explorer stays healthy and uploads contain the right files.

Right now QueryContextMenu counts the dropped files with DragQueryFile and appends each image name to fileNames. Nothing ever empties that list, so a second query on the same object adds the new selection on top of the old one. The same method calls bmp.GetHbitmap() on every query. Each call returns a fresh GDI handle that is never released, and the managed bitmap is not disposed either. InvokeCommand launches the uploader as soon as fileNames is non-empty, without checking which command was invoked. The shell passes every verb through the handler, including string verbs like "open", so the uploader starts on those too. The InstallPath lookup also leaves its RegistryKey open.

For the names, I clear fileNames at the start of each query. A rejected selection can still leave partial names behind until the next query, and I'll say so in the comment. For the bitmap, I keep one handle in a static field, create it on the first menu, and hand it to every later menu. The menu doesn't own the handle, so sharing it is fine, and that is simpler than destroying the handle at the right moment in the menu's lifetime. The managed Bitmap gets disposed right after the handle is made, because the HBITMAP is an independent copy.

In InvokeCommand I marshal pici into INVOKECOMMANDINFO and only launch when the verb equals 1, our item's offset from idCmdFirst. A string verb arrives as a pointer, which won't equal 1, so it is ignored. That struct's layout and verb field probably already exist in the native-code declarations, but I need to check them. For the registry, I wrap regKey in a using block around the GetValue return.

A test should build two menus over the same image and assert that both get the same bitmap handle. It should then invoke with an ANSI "open" pointer and with offset 1 against a stub install path registered under InstallPath. After a short wait it should assert that the program ran exactly once, with the single line "files " followed by the image path. That one line proves the string verb was ignored and that the list holds no duplicate names.